When a whole map is generated with wildlife on, the hunting grounds decide which tiles to keep clear by asking the map which start slots are active, then looking those up in the start list they were given. The two can disagree. Grounds should stay off every start that was generated.

Today AddHuntingGrounds builds its occupied set from MapStartLocations.Active(map), using each index into starts. Each index then gets a footprint of size Hut + Player. That assumes the map's active slots and the caller's starts list match one for one. The new Generate path builds starts itself from MapTemplates166.StartPoints for o.Players, and it calls AddHuntingGrounds only when there are at least two starts. The map's own idea of active slots probably need not match that list. An index past the end would throw. A slot missing from Active would leave that start without a keep-out, so a ground could land on or next to its hut.

The simplest fix is to take the footprint of every point in starts directly, since the caller already decides which starts exist. The rest stays as it is: the open mask, the closed 26-sized footprint rule and the reserved array. Any other caller of AddHuntingGrounds probably still needs a look to confirm its starts list is complete. A test should generate maps with wildlife for 2 and 4 players across the landscapes. It should check that generation finishes and that no hunting ground overlaps a start footprint.